When a claim is opened from the claims list, the detail page shows only the header: received date, status and the EOB link. It never shows the individual service lines with their procedure codes and adjusted or pending reasons. Members need those lines to understand what was billed and why. Opening a claim and tapping Show should list every service line.

Today the claim page's constructor sets the view model's Navigation and Claim and calls LoadAsync on Appearing. CustomLoadAsync fills in the header fields and commands, then returns a completed task. Nothing asks the claims service for the claim's detail, so the page has no service lines to render. I am making CustomLoadAsync async. After the header work it awaits claimService.Detail for the claim's header Id and, if Validate passes, exposes the result's Details as a list-valued property with a private setter.

On the page, I subscribe to PropertyChanged and rebuild the serviceLines container whenever Details changes. I clear it and add one ClaimDetailItemView per line, treating a null list as empty. I am doing this instead of binding a templated list, probably because serviceLines is a plain layout of children and needs code to fill it. A test should open a processed claim and a pending one, tap Show, and assert that the procedure description and the adjusted or pending reason text appear.